The `SelectType` value for importing a spreadsheet is spelled `IMPORT_XSL`, which reads like the XSL stylesheet format rather than Excel's XLS. The name should say XLS, in every wizard and test that uses it, so the import option is no longer misleading.

The `SelectType` enum in `MelmeTia.Utility` lists `CREATE_NEW`, `IMPORT_XSL` and `OPEN_XML`. In the coverings welcome step, the second option is built with `((int)SelectType.IMPORT_XSL).ToString()` as its value. The switch on `wizardData.selectType` selects `options[1]` for that case. The name is a transposition: the option imports an Excel sheet, not XSL. I'm renaming the member itself instead of adding a correctly named alias beside it. An alias would leave two names for one value and keep the wrong one in use.

The member keeps its position between `CREATE_NEW` and `OPEN_XML`, so its integer value is unchanged and any stored `selectType` ints stay valid. Every reference has to move with it, or the build breaks: this welcome step, the component wizard's switch, the cable wire steps, and the test that asserts `data.selectType` after picking `options[1]`. That test, including its comment, should now expect `IMPORT_XLS`. I still need to search for any remaining references elsewhere.